Querying invoice data from NAV fails: every QueryInvoiceDataRequest is rejected during authentication, so no invoice XML can be downloaded. The request header carries one requestId while the requestSignature is computed over a different one. The user's password is also sent as typed in the passwordHash element, even though that element is declared as SHA-512. Requests need to go out with a signature that matches their own header and with the password in the hashed form NAV expects, so that invoice queries for both OUTBOUND and INBOUND directions succeed again.

The code that builds QueryInvoiceDataRequest calls Guid.NewGuid().ToString("N").Substring(0, 30) twice. The first call fills the header's requestId. The second call is passed to OsaApiHelper.GetRequestSignatureForQueryInvoiceData together with the signing key from alairokulcs.Text and the compacted timestamp. Two fresh GUIDs are never equal, so the signature is always computed over an ID the server never receives, and verification fails on every call. Separately, passwordHash carries cryptoType "SHA-512" but its value is jelszotxt.Text, the raw password, so login fails as well.

The fix is to generate the request ID once, before the XElement tree is built, keep it in a local, and use that same value in the header and in the signature call. The tree is built inline, so a local defined just above it, next to sSetDate, is the simplest option. I don't want to push ID generation into the helper, because the header still needs the value. For the password, OsaApiHelper probably already offers GetPasswordHash. I need to confirm that it produces the SHA-512 digest in the form NAV expects, including letter case, rather than adding a second hashing routine here. The login, taxNumber and the timestamp text sent in the header stay as they are.

Other request builders in this code may create the requestId the same way and should be checked for the same mismatch. A test should build a request and assert that the header requestId equals the ID passed to the signature routine, and that the ID is 30 characters. It should also assert that passwordHash holds the helper's hash of the entered password and never the plain text.